In the destination and source comment boxes of this dialog, deleting a line break (a "\r\n" pair just before the caret) leaves the caret one character too far right. It should land exactly where the break was, so typing continues in the right place.

When the two characters before the caret are "\r\n", the handler for txtDestinationComment calls Remove(selectionStart - 2, 2) on the Text and then sets SelectionStart to selectionStart - 1. Since two characters are gone, everything after them moves back by two. The old caret index minus one therefore points one character past the join, not at it. If the removed break was at the very end of the text, the value simply lands at the new end. Otherwise the user sees the caret skip over the first character of the joined line. The txtSourceComment handler has the same logic and the same off-by-one, so both need fixing.

The fix is to subtract 2, matching the length removed. I keep the existing Remove call and only correct the caret. A test should delete a break in the middle of each box and check that SelectionStart equals the index where "\r\n" began. It should also cover a break at the end of the text. The else branch handles single characters and I leave it alone.